When a grouped Modbus RTU parameter read spans a wide address range, the per-request register limit can end one request partway through a two-word parameter. We need coverage proving, against the simulated drive, that such a value comes back whole and correct. Otherwise a 32-bit setting can silently read back corrupted, with no test to catch it.

The simulated-drive tests already connect a session over a PTY and check the session-level behaviours. Nothing pins down how the group-optimised read in IParameterGroupOptimizedConnection splits a register span into requests. I still need to look at how that splitting treats a WordLength of 2. My case puts one parameter at 0x0900 and a two-word parameter at 0x097C. Per the comment I'm writing, a single 125-register request starting at 0x0900 ends at 0x097D, inside the pair that starts at 0x097C. So a naive chunker would put the two halves in different requests, or drop one of them. Because no production code changes here, this test is a guard rather than a fix. If it fails, the splitting logic is the place to correct.

The test writes both values first over an exclusive lease, using 7 and 0x12345. That second value needs both words, so a lost or swapped half shows up. Then it reads the pair back through ReadParameterGroupAsync on the same connection. It asserts the keys and values in order, so the test also pins result ordering. I check IsOnline right after connecting, which makes a connection failure report its own message instead of a confusing value mismatch.